Sling action hits in this action class are still reported with the old AttackType.DefaultSling tag, while the rest of the action code is moving to per-action attack type names. Hits from this sling action should carry the sling action attack type, so damage attribution and anything keyed on attack type stay consistent.

This sling action class deals damage in two places. The main update loop walks damageInfos by _currentIndex, shakes the camera and calls owner.Hit for each entry with a non-null Target. A flush path applies leftover entries without a shake, and only when Damage is positive. Both calls pass Common.Types.AttackType.DefaultSling. The attack type enum is being reorganised around action categories: sling actions, auto actions, summoner actions and skills. So DefaultSling should become AttackType.SlingAction. The other sling action classes make the same swap, and the rush-style sling that used AttackType.Rush now reports SlingAction too.

I keep everything else as it is: the null checks, the positive-damage guard on the flush path and the shake placement. Only the tag changes. The enum change and every other caller need a full search afterwards, because any leftover reference to DefaultSling probably will not compile. A test should check that both hit paths report SlingAction to owner.Hit.